The newsletter receiver-group control still uses the eBay-user-specific custom filter selector API and its entity type. It should work with the general filter instead, so that a group's stored filter loads into the selector, the control's FilterList reads and writes the selector's filter, and loading receivers picks up every match. This matters because the selector is moving to a general filter model.

Right now the control calls FilterSelector.Load with the group's "Filter" related data cast via as to EbayuserCustomFilterEntity. The FilterList property gets and sets FilterSelector.SelectedCustomFilter. The receiver-loading handler reads SelectedCustomFilter.GetRelatedData() as EbayuserCustomFilterEntity. When that is non-null, it sets the filter group's PageSize to the count from EbayuserHelper.LoadAllIDs, so every match comes back in one page, and then calls LoadReceivers. Since the selector is moving to a general filter, probably exposed as Filter and keyed on FilterEntity, each of these spots has to switch over. I swap both casts to FilterEntity and replace SelectedCustomFilter with Filter. The flow and the null guard stay the same. A cast that misses still yields null, so the selector loads empty and PageSize keeps its old value, which may mean paged loading, just as the comments describe.

I still need to check that EbayuserHelper.LoadAllIDs accepts a FilterEntity, or has an overload for it. I also need to confirm that whatever stores the group's "Filter" related data now stores a FilterEntity, or existing groups will load an empty selector. A test should load a group holding a FilterEntity and check that the selector receives it. It should also check that loading receivers sets PageSize to the ID count and passes the selector's filter to LoadReceivers.